The POS desktop needs a meals page that shows the next days and, below them, the meals on sale for the chosen day, canteen and period. The customer should see each meal's name, price and whether it is already booked, and be able to book it from their account. Today the meal offer cannot be handed to the generic list and button components such a page is built from, so this page cannot be put together.

Right now GetProdutos returns a List<PosRefeicoesProdutos>, built by FindAll over the offer, filtering on the day, the period ID and the agenda belonging to the chosen canteen. The new meals page feeds this list into a panel, and that panel's list API probably takes plain objects, like the other POS pages do, so a typed list does not fit. I'll keep the same filter and just convert the result with ConvertAll to List<object>. I'm not giving the panel its own overload, because that would mean a second path to keep in sync. IsMarcada becomes a read-only property. Display components most likely read values by property rather than by calling methods. PosRefeicoesProdutos becomes partial so the display members (Nome, and the price strings per user and day) can live in a separate file next to the page code.

Callers have to change too. Existing code that used the typed list now has to cast. The POS test currently uses Find with p.refProduto and calls item.IsMarcada(), and needs to cast both the predicate argument and the result, then read the property. The test should still pin down that the matching product comes back unbooked. It should also keep checking that CanSell reports SaldoInsuficiente and RefeitorioListNull. Any other caller of GetProdutos or IsMarcada() still needs a look.